When saved mouse turn and wheel speeds are loaded, the upper bound is written as a bare 3 rather than tied to the named mouse-scale maximum. The loaded values should follow the same shared range as the lower bound, so the limits cannot drift apart.

The settings loader clamps TurnSpeed and WheelSpeed from PlayerPrefs into the range MouseScaleMin to 3f. The lower bound already uses the named constant. The upper one is a literal, even though the comment above calls the range MouseScaleMin to MouseScaleMax. If anyone retunes the maximum, the load path keeps silently capping at 3. I'll replace the literal with MouseScaleMax in both calls so the clamp reads the same way the comment describes. The comment still gives 0.25 to 3, so I should check that MouseScaleMax actually equals 3; otherwise saved values behave differently after load.

Other places probably clamp or display these scales too, such as a slider or a setter. They need a look for the same literal. A test should store values above and below the range in PlayerPrefs, reload, and check that both speeds land exactly on MouseScaleMin and MouseScaleMax. It should also check that the default of 1 passes through unchanged.